The web form code for "Sobre Entre Empresas" is cluttered with casts that do nothing, such as wrapping an int sum or a hex colour literal in (int). These make the code harder to read and review. They should go, and the form must keep behaving exactly as it does now.

In this form, the loop that adds JavaScript sources advances its counter with idxLst = (int)(idxLst+1). The form's default properties set Backcolor to (int)(0xFFFFFF). The loop counter is compared against Form.Jscriptsrc.Count and appears to be an int already. The literal 0xFFFFFF fits in an int. Both casts are therefore identity conversions, and dropping them changes neither the values nor the loop bounds. I'm keeping the plain int arithmetic rather than reaching for ++ or another form. That keeps the change purely cosmetic and in the same style as the rest of the generated-looking code.

The same cleanup belongs in the companion files. That covers the grid row backcolor assignments, the parity check on nGXsfl_171_idx % 2, the redundant (DateTime) around DateTime.MinValue, and an unused gxfirstwebparm_bkp copy, which probably also needs its declaration checked. No new test is needed beyond confirming that the form still compiles. It is also worth checking that the rendered background stays white and that the script includes load in the same order.